After a successful save, the confirmation label mixes a 24-hour clock with an AM/PM marker, so an afternoon save reads like "14:05:09 PM". The time should read as a normal 12-hour time, such as "02:05:09 PM", so users aren't confused.

When a save succeeds, the SaveCompleted path logs success and sets SavedTimeLabel.Text to "Save completed successfully on " plus DateTime.Now formatted with "HH:mm:ss tt". "HH" is the 24-hour hour and "tt" adds the AM/PM designator, so any afternoon save shows a contradictory value like "14:05:09 PM". The comment above it even documents that output. The fix is to switch the hour specifier to "hh", the 12-hour clock, and keep "tt". I could instead drop "tt" and keep "HH", but the label is meant for people, and the AM/PM form reads more naturally. The comment needs updating to the new example.

Edge cases are midnight and noon. Under "hh" they show as 12 AM and 12 PM, not 00. The designator is culture-dependent and can be empty in some cultures. The log file's own timestamp format is separate and stays 24-hour, which suits a log. A test should check that the label's hour is never above 12 and always matches the AM/PM marker.